Several Unity scripts still cast the result of Instantiate back to GameObject, with `as GameObject` or `(GameObject)`. These casts are leftovers from the old non-generic API. They add noise and hide type mistakes behind a null result or a runtime exception. Instantiate calls on GameObject templates should return the right type directly, with no cast, and the game's behavior should not change.

In RoadBlock, the side-box setup loops up to maxSideBoxCount and creates each box with `Instantiate( boxTemlateList[ 0 ] ) as GameObject`, or index 1 for the right side. Each box is then parented, positioned and deactivated. The `as` cast is probably redundant: if boxTemlateList holds GameObject, the generic Instantiate overload already returns GameObject. That needs a quick check of the field's declared type. If it were typed as Object, dropping the cast would stop compiling, so the compiler would catch it. The `as` form is the worse of the two casts, because a wrong type would quietly give null and only fail later at newBox.transform.

I'm dropping the casts rather than switching to Instantiate<GameObject>, since inference covers it. The same cleanup goes into AiCreator, AiController, GameController, Fog and RunTests, where each template is a GameObject. There's no new logic, so the test is simply that the project compiles and the boxes and AIs still spawn, parent and position as before.